Two exception messages in this contents-handling code, "Cannot get the contents information" and "Cannot change info.", are built with `ConvertErr.GetErrMessage`. These calls pass the no-alarm flag by its parameter name, while other callers pass it by position. The calls should work the way the others do and should not depend on the parameter's name. Both failures must still raise no alarm.

Today two sites throw with a message from `ConvertErr.GetErrMessage(..., dBErrorInfo, alarm: false)`. The first is where `GetContentsInformation` fails or returns a null `contentsDetailInfo`. The second is where `ChangeInfo` fails. The named argument ties these calls to the name `alarm`. Related code is moving to an explicit positional `false`, including places that used to rely on the default. That suggests the `GetErrMessage` signature is probably being settled, by a rename or a change of default. A positional `false` keeps working as long as the third parameter stays the boolean alarm flag. Keeping the named form would break the build on a rename.

Before I switch, I need to check two things. The third positional parameter of `GetErrMessage` must really be that flag. No other overload taking a string, a `DBErrorInfo` and a bool may now bind in its place. Nothing else in these paths changes. A test should force each of the two failures and pin the thrown message text and the absence of an alarm.